The UI tests wait on conditions in many different ways. Some use SpinWait.SpinUntil wrapped in Assert.True, often with no failure message. Others use hand-written sleep loops that stop after a fixed number of rounds and then assert on whatever state remains. When one of these waits times out, the failure is hard to read, and the timeouts are scattered across the files. I want one shared way to wait on a condition with a timeout, so a timeout fails clearly and every test handles it the same way.

In the test harness class (TresorLauf), `FensterDa`, the shutdown wait, `Bis`, and the message-box helper each call `Assert.True(SpinWait.SpinUntil(..., 30000))`. Only `Bis` passes the message "Zeit überschritten". Other test files repeat the same pattern, one with 60000 ms, and several use `for` loops with `Thread.Sleep` that give up quietly. That makes the assert afterwards fail on state instead of on a timeout. I'll add a static `Warten(Func<bool>, int ms = 30000)` to this class, holding the one `SpinUntil` and the message. `Bis` then becomes `Warten(() => Auf(bedingung))`. It is static because other tests call it as `TresorLauf.Warten` without an instance, and one of those passes a condition built on the static `TresorLauf.Auf`. The optional timeout covers the cases that need a different limit: 60000 for the emergency-sheet step, and 5000 or 10000 where the sleep loops used about that long before.

In the other files, each sleep loop except the pipe test's turns into a `Warten` call with its condition flipped. "Loop while files exist" becomes "wait until none exist", and so on. The pipe test polls `F("{'art':'vorgang'}")` and must keep the last result, so the lambda assigns `stand` inside the condition. The assert on "fertig" then still sees the final value. Files that no longer use `System.Threading` drop that using. The follow-up asserts after each wait stay in place so the intended end state is still checked. No test pins down that a wait that times out now fails with the shared message.